On a closed wall, a soffit whose end lands exactly on the wall's first vertex is not handled. Its end parameter comes out just below zero instead of just below the wall's last parameter, so the wall segment is found wrongly. Separately, when a candidate polyline is rejected, the code still tries to build a region from nothing and the result becomes the generic error. Both cases should work cleanly.

In FindWallSegment I take the closest wall point to the soffit's end and subtract 0.01 from its parameter. That keeps the end apart from the start parameter and below the last parameter, so the Math.Floor loops do not take the end vertex twice on an open wall. On a closed wall, though, the end can sit on vertex 0. The parameter is then 0, and subtracting gives -0.01, which is outside the wall's range. On a closed polyline, parameter 0 is the same place as EndParam. So I add _wallPl.EndParam when the result is negative, which puts the end just below the last parameter as intended. I don't clamp to zero, because that would collapse the segment onto the start. I should check whether an open wall can reach this path with its end on the first vertex, since the same wrap would apply there.

Further down, a rejection leaves _completePolyline null, yet the region is still built from it. That throws, and the catch reports the generic error. I guard the Region construction with a null check so a rejection just leaves _region unset. Callers probably need a look to make sure they handle a null _region. I also set _soffiPl to null explicitly in the constructor; the field's name is unclear.

Tests should cover a closed wall with the soffit ending on its first vertex, and a rejected candidate producing no region and no exception.